In the tracking script, the pitch and yaw angle helpers cast values to float that are already floats. Unity's Mathf functions return float, so these casts are redundant noise that static analysis flags. Clean them up without changing any computed angle.

Pitch2Angle negates Mathf.Atan2 of the vertical component over the horizontal magnitude and scales it by Mathf.Rad2Deg. The yaw helper flattens the vector onto the XZ plane, normalizes it, and takes Mathf.Acos of x scaled by Rad2Deg. Both wrap the Mathf call in a (float) cast, but Mathf.Atan2 and Mathf.Acos already return float. The cast converts nothing and only clutters the expressions. In the pitch case the cast also sits oddly in front of the unary minus, which makes precedence look like it matters when it doesn't. Removing the casts leaves the same operations in the same order, so pitch and yaw results stay bit-for-bit identical.

I'm not switching to System.Math or double, because that would change precision and then need casts for real. Other files in the project probably have similar redundant casts and are worth a look in the same sweep. A test would compare both helpers' outputs against known vectors before and after.